The test session helper that drives the main window against the simulated device can only answer plain OK message boxes and file dialogs. It cannot answer a Yes/No question with a chosen button, and it cannot fill in other modal dialogs such as the quick setting wizard or the options window. Those flows therefore stay untested. When a session fails to start, it also leaves the device process and window behind. With more test classes on the way, classes would run in parallel against the single device port and window thread. The harness needs to cover these flows and clean up reliably.

Today the DeviceSession constructor waits for the port file and sets the Program flags. It shows a MainForm, then starts a 200 ms WinForms timer that walks Application.OpenForms. A visible GVMessageBox has its LB_Message text saved into LastMessage and is closed with DialogResult.OK. A visible Mono DialogForm gets FilePath typed into its last plain ComboBox, and its Save or Open button is clicked. Anything else is ignored. Then the constructor opens the port and asserts that the IMEI read succeeds.

This has three gaps. The first is that some message boxes ask Yes/No, and forcing OK does not say which answer the code under test receives. I want a YesNo field that defaults to DialogResult.None. When it is set and the box's btnYes is visible, the timer clicks btnYes or btnNo, so the form's own handlers run. When it is not set, the old OK close stays as it is. The second gap is that the wizard and options windows are modal forms the timer never touches, so a test that calls TSB_QuickSettingWizard_Click or TSMI_Options_Click would block forever. I could hard-code handling for each form type in the helper. I prefer an Action<Form> Dialog callback, invoked for any other visible modal form, so each test can fill TB_APN or NUD_Timeout and press btnFinish or btnOK itself. The helper stays generic, and the checks for message boxes and file dialogs run before the callback, so those are never passed to it.

The third gap is cleanup on failure. If the IMEI assert throws, xUnit never gets the object, so Dispose never runs. The device process keeps running and the port stays busy for the next test. I will wrap the constructor body in try/catch, call Dispose, and rethrow. Dispose then has to cope with a partial start: Form can still be null if MainForm's constructor threw, so it closes the form only when Form is set. The answerer timer is created in its field initializer, so disposing it is always fine. The device process is started before the try. That is probably fine, but the kill path assumes device is set, so I should confirm it always is by then.

Once there are DialogTests and PageTests besides the existing class, xUnit runs collections in parallel. That would mean two sessions on one PORT and two message loops. An assembly-level CollectionBehavior(DisableTestParallelization = true) in this file keeps everything sequential, and a comment will say why.

Other things follow from running several sessions in one process. Command IDs keep counting across sessions, so the export test's check for a leading "0" has to become a regex on any number. That test should also delete the old file and pump until idle before exporting. The Dialog callback runs from inside the timer tick while the modal loop is active, and that should be all right because PerformClick on btnFinish closes the form.

The tests should show three things. The wizard's values, read back from the device pages, equal what the callback entered. An options timeout change reaches Program.COMMAND_TIMEOUT, and that test restores the settings afterwards. A failed start leaves no device process behind.